The Word automation class is hard to read because its variable names say the opposite of what they hold. A local called falseVar holds true and is passed as the Visible argument, and a comment has to apologise for that. Two methods declare a local named destination that hides the class's destination field. One comment about the order of field-name matching is garbled and contradicts itself. I want names and comments that say what the code actually does, with no change in behaviour, so the next person editing it is not misled.

Right now the constructor, processTemplate and the method that opens a file read-only each declare an object named falseVar and set it to true. It is passed as the fourth argument of Documents.Add, which is Visible, or as the Visible position in Documents.Open. The constructor even has a comment saying "Despite its name this holds true". generateLetter does the same thing with a different name, trueVar. So one concept has two spellings, and one of them is plainly wrong. I'll use a single name, visible, in all four places. That fixes the falseVar mistake and makes the Add and Open calls read as what they pass. The value stays true everywhere, so Word behaves exactly as before.

The next problem is shadowing. The read-only open method and generateLetter both declare a local Document destination, while the class has a this.destination field that the constructor assigns and processTemplate probably appends into. The comment in the open method admits that the local hides the field. That is a trap: someone who later types destination expecting the field gets the local, and the reverse can happen too. Renaming the locals to document removes the ambiguity. The comment can then simply say the destination field is left untouched. The Activate and SaveAs calls that followed the local need the new name. I also need to keep the continuation lines of the long Open and Add calls lined up under the shorter name.

One alternative is to drop the locals and assign this.destination in those methods. That would change behaviour, because later processTemplate calls would append into a letter or a read-only preview. I won't do that. Renaming is the minimal move that keeps the current semantics.

The processTemplate comment about match order is broken. It has a sentence reading "CLIWORKPHONE must come before COMPANYWORKPHONE would catch it only if it held that text" and then a clause about CLIFAXPHONE and COMPANYFAX. I can't turn that into a reliable ordering rule, and I shouldn't invent one. The part that is clearly true is that matching uses Contains, the first matching branch wins, and a field code containing several names gets only the first branch's value. I'll keep just that. The note about iterating from the last field backwards is accurate and stays.

The generateLetter comment says documentType 0 goes to the NewTemplate and DocumentType arguments. That is wrong: NewTemplate gets optFalse and DocumentType gets documentType. I'll restate it so each argument is matched to its value, and fold in visibility now that the variable is called visible. optFalse and missing keep their names. They already say what they hold.

There is nothing else to change outside this class, because every rename is local. A test can't easily observe naming, but a regression check should confirm that behaviour holds. The constructor and processTemplate should still create visible documents from the template, and the read-only open should still leave the destination field as it was. generateLetter should still save the letter at pFileName without touching the field. A quick grep afterwards for falseVar, trueVar and a local named destination should come back empty, apart from the field itself.